The host keeps a field holding only the most recent one-shot timer created by the action notifier. Nothing uses that field, and it misleadingly suggests ownership of timers that actually dispose themselves. The unused state and the outdated comment describing it should be removed.

In ExecuteActionNotifier_ExecuteAction, each event creates a new System.Threading.Timer that fires once after 3000 ms with the lowercased event value as state. The lambda captures the local timer and hands it to TimerCallBack, which, per the comment, disposes it. The same expression also assigns the timer to the _timer field, and the comment says "_timer keeps the latest." Because each timer is captured by its own callback, the field is not needed to keep the timer referenced until it fires. It also cannot serve as a handle for cancellation, since a newer event overwrites it. Holding it only implies ownership that the code does not have.

I am removing the field and the assignment, and trimming the comment to match. I could instead use _timer to cancel pending timers on stop, but that changes behaviour and is a separate decision. I still need to search the rest of the class for other reads of _timer, for example in a stop or dispose path, before deleting it. A test should confirm that events still trigger TimerCallBack after the delay.